When players hit the boss with one gummy too many, right after completing the colour code, the boss collision handler throws an error instead of taking the hit. The extra hit should count as the start of the code again. Then rapid or overshooting throws cannot break the fight.

In BossBehavior's collision handling, each gummy colour is checked against colorCode[timesHitInARow]. A correct hit increments timesHitInARow. Once a round's code has been fully matched, timesHitInARow equals the code's length, so the next gummy indexes past the end of the string. That throws inside OnTriggerEnter. The fix I want is to wrap the index with the code length, so the overshooting hit is compared with the first colour and counts on from the start. I'm doing it in the lookup itself rather than clamping or resetting the counter elsewhere, because that keeps the existing increment and reset logic as it is, and it applies to red, green and blue alike.

The boss test should throw the whole code plus its first colour each round, keep looping until the boss is gone, and still expect attackLength to reach 9. It should also check that no error mentioning BossBehavior.OnTriggerEnter was logged during play.